Several marathon-related pieces repeat the same magic values in separate places. These are the 20-second suppression window, the "marathon" external key, the final-boss name list, and the Galios name check. They can drift apart silently. Each should have a single source of truth so that a change stays consistent everywhere.

MarathonGuard keeps SuppressSeconds private at 20f. MarathonGuardCoop therefore hard-codes real + 20f when it restarts the hold window, and the two can diverge. I'll make the constant internal and have the coop patch use MarathonGuard.SuppressSeconds. That is cheaper than duplicating it or adding a setter. In the same spirit, the Galios detection compares temEnum.ToString() to the literal "Galios". I'll route it through FinaleTracker.IsBaseGalios so the one definition of "base Galios" lives with the finale logic. That matters because GaliosUmbra is a separate boss and must not be caught by a loose match.

Other duplicated values move too. The "marathon" string used in MarathonState, MarathonBuilder and the GameTest helper becomes MarathonData.Key. BossAlerts builds its Finals set from MarathonBuilder.FinalBosses, keeping the case-insensitive comparer. Behaviour should stay unchanged. Tests should check that a Galios death still calls GaliosDied, that an Umbra death does not, and that the coop window still ends SuppressSeconds after the held death.